The `ViewOwner` enum keeps `Own` and `StateOldAgePension` as aliases of `Pensioenbedrag` and `UwAow` only because the Android cells use those names. Two names for one value makes the code confusing to read and search. The Android cells should use the canonical names so that the aliases can be dropped and each owner has a single name.

In this cell, the switch on `data.ViewOwner` picks the monthly amount, the background colour and the progress colours. The `Own` case uses `ExpectedMonthlyNet`, and the `StateOldAgePension` case uses `StatePensionMonthlyNet`. The final `UpdateProgress` call gets a flag for whether the owner is either of those two. The enum also declares `Own = Pensioenbedrag` and `StateOldAgePension = UwAow`, with a comment saying the Android cells use those names. Because the aliases share the same underlying values, the cases already match `Pensioenbedrag` and `UwAow` at runtime. The problem is naming, not behaviour. I am renaming the references rather than keeping the aliases, because aliases in a switch invite a later duplicate-case compile error if someone adds the canonical name next to them.

Once the aliases leave the enum, every remaining use of `Own` or `StateOldAgePension` stops compiling. That includes the sibling cell's visibility check and its drawable switch. Other files probably reference them as well and need a search before the aliases go. The comments in the sibling cell that still say "Own" should probably be updated too. Behaviour should not change at all. A test should pin down that the `Pensioenbedrag` row uses `ExpectedMonthlyNet`, that the `UwAow` row uses `StatePensionMonthlyNet`, and that the progress flag is true only for those two owners.